The ДДВ breakdown row in the print preview carries a flag called "Pinned", which says nothing about what it means: the payload shows ДДВ for an indicator whose body lines all carry zero, so the buyer is the one who owes it. I want the flag named for that meaning, so the preview checklist and whoever maintains it read it correctly.

Right now `VatGroup` is declared at the top of this file with a boolean `Pinned`. `PayloadView` fills it while walking vatTotals. The flag is true only when vatAmount parses to a non-zero decimal and the body's lines for that indicator sum to exactly zero. An indicator missing from the body never sets it. The calculation is fine. The name is the problem: "pinned" sounds like a display setting. What the condition actually describes is ДДВ that shows in the totals but that the seller did not charge on the lines, probably a case where the buyer accounts for it. I'm renaming the field to `BuyerPays` and taking the record out of this file, since other code will refer to it by the new name.

I'm not touching the condition. Only the name and the comment that explains it change, and the comment keeps its example: a row showing "18.00" whose DDV-A lines all carry 0. Everything that reads `Pinned` has to switch to `BuyerPays`, including the preview rendering and the tests. The tests should still check three cases: a non-zero amount over zero-sum lines sets the flag, an indicator absent from the body does not, and a zero or unparsable amount does not.